The capacity section manager still clones its prefab pieces with an explicit `as GameObject` cast after every `GameObject.Instantiate` call. The pieces are the number border, the conversion diagram, the keyboard, the number display, the up and down cups, the black border and the straw. With the Unity API the project builds against, these calls probably already return a `GameObject`, so the casts are redundant. They add noise and IDE warnings and make the spawning code harder to read. Please tidy these calls so the intent is plain. Gameplay and the spawned objects must stay exactly the same.

Every place in this manager that spawns a piece of the section clones a child of `Section5_Prefab` through `GameObject.Instantiate(...)`, passing it `.gameObject`, and then casts the result with `as GameObject`. The same applies to the one call that clones `conversionGo` itself. These pieces are the "NumBorder", the "&"-named conversion diagram, "Keyboard", "Num", the numbered up cups, the "Down" cups, "BlackBorder" and "Straw". The argument in each case is already typed as `GameObject`, and each result goes straight into a `GameObject` field or local.

The cast is a holdout from when `Object.Instantiate` only had the non-generic overload returning `UnityEngine.Object`. In the Unity versions the project probably targets now, there is also a generic `Instantiate<T>(T original)`. Overload resolution chooses it because passing a `GameObject` to a `T` parameter is an identity conversion, which beats converting it to `Object`. So each call already yields a `GameObject`, and `as GameObject` does nothing except raise a redundant-cast hint. I still want to confirm the Unity version in use to be sure the generic overload exists. If it does not, dropping the cast would fail to compile rather than misbehave, so the risk is contained.

I could also rewrite these as explicit `Instantiate<GameObject>(...)` calls, or pull the repeated `Section5_Prefab.transform.Find(name).gameObject` lookup into a helper. Neither is needed here. Type inference already picks the generic version, and a helper would reshape the code beyond a cast cleanup. It would also make review harder in a file that carries comments tying object names to later parsing: cup names must stay plain integers because `MouseDown`, `MouseEnter` and `StartAnimation` parse them, and the conversion child must exist for every pair `InitGameVariables` can produce. I am also leaving the one fully qualified `UnityEngine.GameObject.Instantiate` call as it is, apart from its cast. It resolves the same way, and changing its qualification is a separate matter.

Behavior does not change. `as` on a reference that is already a `GameObject` returns the same reference. If a `Find` lookup misses, the failure was and still is a null reference on `.gameObject` before `Instantiate` runs, so that path is untouched. The `as` never masked a wrong type here, because there was no wrong type to mask. Everything after each call stays as it is: the parenting to `parentGo`, the positions, the naming, the text set on `TextMesh` children, and the `SetActive(false)` on the number border.

I only touch the casts on these `Instantiate` calls. The file may have other spawn sites or unrelated casts that I should scan for while I am in here. I will not change anything that is not a redundant `GameObject` cast on a `GameObject` argument.

Since this is a pure cleanup, verification means checking that nothing moved. The project should compile without new warnings. Then I play through the capacity section in both branches around the keyboard setup. I confirm the number border, the conversion diagram at its set position, the keyboard and number display at their positions, the right count of up and down cups with their names, and the black border and straw all appear as before. Clicking and hovering the cups should still work, since those handlers depend on the names staying intact.